Each time the store opens, both rewarded-ad buttons become clickable and show the ad icon, even when no rewarded ad is loaded and the periodic visibility check has already stopped. Players can then tap an ad button that plays nothing. The store should show the ad buttons as available only when an ad is actually ready.

When the store opens, this method cancels pending invokes with CancelInvoke, then forces adButton and adButton2 to interactable, turns on img_ad and img_ad_2, and turns off the dots images. The comment says this happens even after ADButtonVisibility has finished. So a reopened store can present live ad buttons with nothing behind them. The cause is that opening sets a fixed "available" state instead of checking for a loaded ad.

I'll ask adsController.IsAnyRewardedLoaded() once and drive all six settings from that one value. The ad images follow it, and the dots images show its inverse, which is the loading look. I could drop the reset and leave everything to ADButtonVisibility, but it may already have stopped and CancelInvoke runs just before. A test should open the store with and without a loaded ad and check that both buttons and all four images match.